Looking up the ID of a recurrence exception that was just written to the Access store fails whenever the exception has no Recurrence value or no OriginalStart value. The lookup compares those columns with plain equality, and SQL equality never matches NULL, so the max-ID query returns nothing for such rows. The caller then works with an ID that is missing or wrong. The lookup should find the matching row whether these two nullable fields hold a value or are empty, so exceptions without a recurrence link or original start can still be tracked.

Today createGetIdCommand builds "select max([ID]) from RecurrenceExceptions where (Recurrence = ? and Deleted = ? and OriginalStart = ? and AllDay = ? and Reminder = ?)", and the caller fills those five positional parameters through Source.SetRequiredParameter. Recurrence is an int? and OriginalStart a DateTime?. When either is null, the parameter goes out as NULL and the "column = NULL" comparison is never true, so no row matches and max([ID]) comes back null. That is the bug: the row exists, but the query cannot see it.

The fix is a null-safe comparison for those two columns: "(Recurrence = ? or (Recurrence is null and ? is null))", and the same shape for OriginalStart. With ODBC the parameters are positional "?" markers and each marker binds once, so every null-safe comparison needs two parameters carrying the same value. That means two new slots in the GetIdParameters enum, RecurrenceIsNull right after Recurrence and OriginalStartIsNull right after OriginalStart. The enum order, the AddParameter calls in createGetIdCommand and the marker order in the SQL must all agree, because the enum values are cast to int and used as parameter indexes. The new parameters take the same OdbcType as their columns, Int and DateTime, so Access handles the "? is null" test on a typed value. I could build the SQL on the fly with literal "is null" clauses when a value is missing, but that breaks the cached getIdCommand, which is created once and reused. Keeping one command with duplicated parameters keeps that reuse intact.

The nullable fields should also switch from SetRequiredParameter to SetOptionalParameter. The name suggests the required form is not meant for null values, though I still need to check how the two helpers differ in Source. The paired parameters get the same value from recurrenceException.Recurrence and recurrenceException.OriginalStart. Deleted, AllDay and Reminder are non-nullable bools and stay as they are.

A test should insert exceptions with every mix of null and non-null Recurrence and OriginalStart and check that the returned ID is the inserted row. It should also check that a row whose Recurrence is null does not match a search for a non-null Recurrence, and the reverse. That confirms the OR branch does not widen matches when only one side is null.